The game's test names all start with a numbered prefix (J1_ through J14_). The prefix carries no meaning in the test output and clutters test lists. It also suggests an order and a numbering scheme that make adding or removing a test awkward: the neighbours would need renumbering, or the sequence gets gaps. I want each test named only by the behaviour it describes, so the list reads as plain sentences about the game. Test bodies and their behaviour must stay exactly as they are.

The fixture holds fourteen xUnit facts. Each one walks the game through scripted input using helpers such as Do, ToMenu, ToRun and ToGameOver, then asserts on what follows. Every method name starts with J and a number, followed by a sentence-style description, for example J7_blocks_follow_edge_to_edge_scroll_left_and_go_past_the_left_border or J13_replay_reloads_the_run_and_back_to_menu_restarts_the_menu_music. The description already says everything useful. The prefix only adds an index that means nothing to anyone reading a failure.

The index also misleads. A numbered list reads like an execution order, and xUnit facts do not run in name order by default. If the project has a custom test orderer that sorts by name, this matters, and I still need to check for one. Nothing in these test bodies seems to depend on a previous test's state, because each starts by driving the game to the point it needs. So dropping the numbers should not change what each test checks. The numbering is also a maintenance tax: inserting a test between J8 and J9 forces renumbering or leaves an odd gap.

I strip the prefix and capitalise the first word, so the names read as sentences in the runner: A_click_on_the_title_loads_the_main_menu, Every_half_second_the_score_grows_by_the_level_plus_one_times_ten, and so on. I considered two alternatives. One is a DisplayName on each Fact, leaving the method names alone. That only hides the prefix in some views and leaves it in code and filters. The other is grouping tests into nested classes by area. That restructures more than the problem calls for. A plain rename is the smallest change that fixes what is wrong.

A few renamed methods become very short: Credits, Versus_start, One_player_start. A method called Credits inside GameTests could clash with a member of the same name in that class or a partial part of it, so I need to check for that. The bare names are still clear because the class name gives the context. I also keep the wording of every description unchanged apart from the leading capital, so anyone who knew a test by its old name can still find it.

Anything outside this file that refers to the tests by their old names also has to change. That could be a CI filter on a fully qualified name, a script that runs a single test such as J11, a skip list, or documentation that cites the numbers. I need to search the project for the J-prefixed names before I finish. Helpers such as Until, Do and All, and the assertions themselves, stay as they are.

No new test is needed, since behaviour does not change. The check is that the suite builds, that all fourteen facts are still discovered under their new names, and that they pass exactly as before. The test list should show no J-prefixed entries, and no fact should disappear through a typo or a collision.